The PDF report code no longer builds against the iTextSharp package the project is moving to, because that package names the standard colours and the Helvetica font differently. Certificates, registers and the watermarked drafts must compile again and print with the same black, gray, dark-gray and light-gray styling as before, so the generated reports look unchanged.

Right now the page-event class builds its heading, subheading and company fonts with BaseColor.BLACK, BaseColor.GRAY and BaseColor.DARK_GRAY. The grey question-row cell takes BaseColor.BLACK for its border and BaseColor.LIGHT_GRAY for its background. The iTextSharp build we are switching to spells these as PascalCase members: Black, Gray, DarkGray and LightGray. The upper-case forms don't resolve, so every reference breaks the build. The draft watermark has the same problem: it picks Helvetica through Font.FontFamily.HELVETICA, and the new library exposes that as Font.HELVETICA.

I'll keep this a straight rename to the new member names. I could swap in explicit RGB values through new BaseColor(r, g, b), the way lightGrey already does, but that would hard-code values I'd have to check by hand, and the named members read better. The explicit new BaseColor(240, 240, 240) calls compile as they are. The same rename has to go through every report view-model partial, and the new helper partial has to use the new names from the start. The check is that the solution builds. Then I'll generate a certificate and a draft and confirm that the borders, grey bands, footer text and watermark look as they did before.